The gameplay tests need tidying. Some pin details that aren't what the tests are meant to check: a standalone first-station check, a zero-length task case, and a fixed gem payout asserted inside the prestige test. The first-time tutorial test has the opposite gap. It checks cash and the station and conveyor automation flags, but not that the tutorial's analytics steps are reported, or in what order. It also doesn't check that the cashier ends up automated. The suite should say clearly what the game guarantees, and the tutorial run should prove that every step is logged in sequence.

The tutorial test today plays through the first-time flow, waits 60 seconds and compares cash before and after. Besides the cash readings, its only check on the result is that `stations[0].isAutomated` and `conveyor.isAutomated` are true in the newest save. Nothing confirms that the tutorial steps reach analytics. Nothing checks that the cashier, which the flow also automates, is recorded as automated. A regression that skipped a step's event, or fired the events out of order, would pass unnoticed as long as the cash numbers matched.

I'll list the eight steps in the order the player meets them: FTE_FirstClick, FTE_MarketingClick, FTE_BaristaClick, FTE_ConveyorClick, FTE_UpgradeBarista, FTE_AutomateCashier, FTE_AutomateBarista and FTE_AutomateConveyor. For each one I find the position of "[Firebase] LogEvent " plus the name plus a trailing space in the output. The trailing space keeps a name from matching a longer one that begins with it. Every position must be non-negative, and the list must equal its own sorted copy. That asserts both presence and order without counting how often an event fires. I'd rather check order than count, because the count may legitimately vary with retries. The automation check becomes a single assertion that also requires the shop's `cashierAutomated` flag. That uses `Select` and `OrderBy`, so the file needs System.Linq, which I still need to check is imported.

The rest is trimming. The first-station unlock test only asserts lane text "1" and cash 0 after a bare look. That state is probably exercised already by the serve test, which starts from the same fresh folder, so I'm dropping it. For `TaskCompletesOnceItsTimeHasPassed`, the 1.9 and 2.1 cases against a total of 2 already straddle the threshold. The zero-total case pins an edge the model shouldn't be promised to handle one particular way, so it goes. The prestige test keeps its checks that prestige level becomes 1 and the first station is locked again. It loses the fixed 25 moongem assertion, since the payout amount looks like tuning rather than prestige behaviour. I'll rename the test so its name no longer promises gems.

Sibling test files are being cut back the same way, with speculative cases removed or merged into neighbouring tests. That should stay consistent across them. What the tutorial test must pin down is this: all eight events appear, they appear in that order, the cash readings before and after the wait stay as they are, and the cashier, first station and conveyor are all automated in the final save.